Several data routines in the billing code misbehave when something goes wrong. If a query fails before its reader opens, the error handler throws a null-reference error of its own and hides the real failure. Some handlers also drop the exception silently, leaving the error message empty. A failed billing run can leave its transaction open instead of undoing it. Separately, the sales-invoice control records the same discount for every row rather than each row's own discount. Failures should be reported and rolled back cleanly, and invoice control figures should match each row.

Several catch blocks call Close on a data reader without checking it. The client-fees and job-fees reversal routines, the SqlException handler around objSQLReader, and the handler that sets strErrMsg and returns null all do this. The reader is assigned from ExecuteReader inside the try, so if building the command or running the query throws, the reader is still null. Close then throws a NullReferenceException from inside the handler. That replaces the original error and skips the Dispose calls that follow. The fix in each place is a null check before Close, so the handler can finish its cleanup.

The two reversal routines and the routine that reads a single integer field use a bare catch. They discard the exception entirely, and a caller checking ErrorMsg finds nothing. I'll catch Exception and store its ToString() in ErrorMsg, the same pattern the SqlException handlers already use. In the integer-field routine, objSQLReader is declared inside the try, so the catch cannot see it. I'll move the declaration above the try, initialised to null, so the catch can close it when it exists. That routine still returns 0 on error, as its comment describes. Callers that need to tell an error from a real 0 will have to look at ErrorMsg.

The billing loop's bare catch also disposes the command without undoing anything done under SQLTran. I'll roll back there, but only when SQLTran is non-null and its Connection is still set. A completed or already rolled-back SqlTransaction reports a null Connection, and calling Rollback on it would throw from inside the handler again. The other SqlException handler that disposes objSQlComm and returns false gets a Rollback too. That one is unconditional, on the assumption that the transaction is still live at that point. I should check the callers to confirm nobody commits or rolls back before that handler runs, and that callers don't also roll back after a false return.

The discount bug is in the loop's UpdateInvoiceControl call. It passes dblDiscAmount, a field that is not the per-row dblDisc, as both the discount and part of the gross. The WIP and journal updates in the same row use dblDisc. So the invoice control gets one discount value for every row while the other ledgers get the row's own. Passing dblDisc plus dblAllocation, with dblDisc as the discount, makes all three agree. I'll also rewrite the comment there so it describes the corrected behaviour.

For tests, I'd force ExecuteReader to fail by pointing a routine at a missing table. Each routine should then return its failure value without a NullReferenceException, with ErrorMsg holding the underlying message. For the billing run, a failure partway through should leave no partial rows once the transaction rolls back. A multi-row bill with different per-row discounts should produce invoice control discounts that match each row's dblDisc, not a single repeated value.